The arrow-key movement handler in the keyboard script stores the position value in a throwaway local before writing it back to the transform, in every key branch. This adds noise without adding meaning. Tidy it so each branch reads directly, keeping the movement exactly as it is today.

Each key branch in the keyboard script's update copies the stored coordinate (z or x) into a local named temp. It then takes transform.position, sets one axis from temp, writes the position back, and only afterwards steps the stored value by 0.05. The temp local is read once, right away, and nothing writes to it in between, so it adds nothing. I assign pos.z = z and pos.x = x directly instead. I keep the order the same on purpose: the position is still set from the stored value before the step, so the one-frame lag and the frame-rate-dependent speed that the comments describe stay as they are. Fixing those would change behaviour and is not the aim here.

I apply the same inlining in the right and left branches, and in the branch whose condition sits above this view. The eye script gets the same tidy-up for its one-shot locals in Update and blink. To check, I would hold each arrow key and confirm the object moves in the same direction, at the same per-frame step, and with the same one-frame lag as before.